A form opened from an operation's edit form, such as the editor of a block of blanks on a trading-organisation waybill, has to add fees to that operation. Today it cannot: adding a fee is only possible from inside the operation's own view model, and only for that view model's model. Such a form should be able to add a fee to a given operation with its fee kind filled in, so the fee list and the per-payment-group sums come out right.

Right now AbstractOperationEditViewModel has only a protected AddPaidAction(PaidAction, bool). It sets paidAction.Operation to Model cast to Operation and calls RefreshPaidActionCollection when refresh is true. A child form holds the parent view model only as an object, and the class has three type parameters, so the child cannot cast to it without knowing TItem, TDAO and TView. I will add a small non-generic interface, IAbstractOperationEditViewModel, which the abstract class implements. It has one public overload that takes the operation explicitly. That way the block form, which already gets the waybill as properties[0], probably passes the parent's view model through as well and calls the overload. The other way would be to make the child generic or use reflection, and both are clumsier. The overload also loads the fee kind into InternalPaidActionType through GetDAO<PaidActionTypeDAO>().GetById before it refreshes. The collection is summed by payment group, so an unloaded kind would put the fee in the wrong group. PaidActionType_Id.Value throws when the id is null, so callers must set the kind id first.

I am also adding a protected flag, isLoadResidueMoneyOnPersonSB. It records that the person's residue has been read, and clearing it makes the residue be read again. Where it gets cleared still needs a look in the subclasses. A test should check that the overload sets both the operation and the fee kind, and that it refreshes only when refresh is true.